The Duromatic pressure-cooker timer assistant no longer fits the rest of the cook-assistant code. Its steps look up their animations through the `Instruction` type. Its choice of ring animation depends on a list of per-model pressure levels (3400 and 5700, ring 1 and ring 2). Neither matches how instructions and pressure levels are now modelled. The assistant should again build and run from a recipe's scenario. It should show the ring 1 or ring 2 heat-up and hold animations according to the ring the recipe asks for, whatever the pot model. When no ring applies, it should fall back to the plain heat-up and simmering animations.

Today this assistant builds a chain of steps: ready, heat to high heat, cooking, release pressure and soft-cooking in an open pot. Each step gets an animation written as `Instruction.Animation.Something`. Two helpers then override the current animation of a step from the recipe's `PressureLevel`. `SetInitialAnimationFor` picks `DuromaticRing1` or `DuromaticRing2`, otherwise `DuromaticHeatup`. `SetAnimationFor` picks `DuromaticHoldRing1` or `DuromaticHoldRing2`, otherwise `DuromaticSimmering`. Both switch on enum members that spell out the pot model and the ring, such as `pc3400Ring1` and `pc5700Ring2`.

Both of those references are now wrong. `Instruction` has a write-only property called `Animation`, of the animation type now brought in with `using static` from `CookAnimations`, and has gained a `CurrentAnimation` field and a constructor taking title, duration, lines, lower text and animation. So `Instruction.Animation` names a property and not a type. The enum members have to be qualified through `CookAnimations.Animation` instead. I'll do the same in every timer assistant, not only this one: the plain boil-and-simmer one and the start-button one use `SandClock` and `Finish` the same way.

The pressure level is the deeper part. The old switch grouped two model-specific cases per ring, and that grouping is really what the animation cares about. The animation only shows which ring of the valve is up. The current `PressureLevel` probably carries that ring as a value, so I'll switch on `pressureLevel?.Value` and match the mid ring to the ring 1 animations and the high ring to the ring 2 animations. That drops the duplicated model cases. A new pot model then needs no change here. I prefer this to mapping each model-specific value by hand, which would just copy the old shape onto the new type. I still need to confirm that mid and high really correspond to ring 1 and ring 2 for every Duromatic model.

Edge cases: a `PressureLevel` that is now a reference type can be null. The null-conditional sends that case to `default`, as does any ring value other than mid or high. That gives the old fallbacks, heat-up for the initial animation and simmering for the hold, so no recipe ends up without an animation. I'll keep the `NoInlining` attributes on both helpers as they are.

Besides the other timer assistants, the caller of this assistant's construction should be checked. It has to pass the new `PressureLevel` and the pressure release. Anything else that switched on the old model-specific members will break the same way and needs the same treatment.

Tests should go through the timer assistant tests that load a recipe's scenario from the test server and drive the assistant as the screen does. They should pin down three cases. A mid-ring Duromatic recipe starts its heat step on `DuromaticRing1` and holds on `DuromaticHoldRing1`. A high-ring recipe uses the ring 2 pair. A missing or unrecognised level falls back to `DuromaticHeatup` and `DuromaticSimmering`. They should also check that the steps follow in order through the screen's buttons, with the titles the screen shows.